Ground segments are destroyed 50 seconds after a new one is laid, whether or not the player (the sheep) has moved past them. A player who stands still or moves slowly can find the ground gone underfoot. A segment should be removed only after the player has gone beyond it.

Right now CreateSegment calls Destroy(curTerr, 50f) whenever it lays the next segment. That starts a fixed timer measured from when the segment is replaced, not from where the player is. In the test, after a long wait every segment below x 500 is gone even though the sheep has not moved. That shows the bug: the ground is removed under a player who is still standing on it. I plan to keep the replaced segments in a FIFO queue. In Update, I check the oldest one and only start its 50-second Destroy once playerPoz is greater than its x plus dlinaTerra, meaning the player is a full segment past it. Segments are laid in increasing x, so a queue keeps them in order, and peeking at the front is enough each frame.

This dequeues at most one segment per frame, which is probably fine given how fast segments are made. The test should show that segments survive while the sheep stays put; there should still be 9 after the long wait. It should then show that moving the sheep to x 81 and waiting again removes only the segments it has passed, leaving the minimum x at 80. The test name should change to say "passed" segments.